When a band has three or more spawn patterns, the picker that chooses the next pattern (always different from the last one) is skewed and can miss patterns entirely. With three patterns and pattern 0 just played, pattern 2 never comes up. Every pattern other than the last one should be reachable, so waves actually vary.

In spawnDifficultyScript the non-repeating branch draws newRand from UnityEngine.Random.Range(0, childCount - 1). With an int range the upper bound is exclusive, so it covers one fewer slot than there are children. It then adds one only when newRand equals m_lastPattern. With three children and m_lastPattern at 0, the draw is 0 or 1. A 0 becomes 1 and a 1 stays 1, so index 2 is unreachable. The comment already promises a mapping that skips only the previous pattern, but the equality test doesn't deliver that. The standard fix is to shift every draw at or above m_lastPattern up by one, which gives a uniform pick over all other indices. I'll correct the comment to match.

For the test, I'll extend the existing band test. I'll add a third child named "band1pattern3" under the band, then repeatedly set m_lastPattern to 0 through Play.SetField and call GetPattern. Over 20 tries, both 1 and 2 must show up. The odds of a false failure are tiny.